Players can't rename a warrior. Tapping the warrior's name on the inventory/character screen should open a rename screen, both on the map and in a dungeon. The new name should appear at once, and it should survive a save and reload.

The character view is reachable from both the map (MetaGameController) and the dungeon (DungeonController). Each controller queues its overlays through OverlayManager.queueOverlayLoad before it cleans up. I'm making OverlayCharacterView handle a tap on the name and fetch the change-name overlay with getComponent. If that overlay was never queued in the current controller, the lookup probably fails or returns nothing. So I'm queueing eOverlayChangeName in MetaGameController right after eOverlayCharacterView, and doing the same in DungeonController. That is simpler than lazy-loading the overlay on the first tap. It also fits how every other overlay here is registered.

The character view acts as the delegate and calls refresh once the rename finishes, so the name label updates. A tap with no current warrior unit returns early. A test should open the inventory from the map and tap the name. It should enter a new name and check three things: the unit's name, the m_warriorName label, and that the name survives a save and continue.